The signal timing calculator no longer compiles against the updated timing model and signal plan types. Those types now expose the phase close times, volumes and plan cells through methods instead of properties. The pattern settings type name is also ambiguous, because there is now more than one type called PatternSettings. The calculator should build again and keep computing yellow-end times and barrier groups exactly as it does today.

Right now the calculator indexes `timingModel.Closes[p]` and `timingModel.Volumes[p]` when it seeds `MaxEndVal`, then raises that value with any larger entry from the other rings in `MaxYellowEndPhase`. It also reads `signalPlan.Cells[row, j]` while it collects positive phase numbers between `start` and `barrier` into groups. Because the other types now expose these collections through methods, those property accesses break. I switch them to `Closes()`, `Volumes()` and `GetCells()` and keep the indices and the `> 0` filter as they are. I considered caching `GetCells()` once per loop, but I keep it inline to stay faithful to the current logic. That is only fine if the method returns a stored array rather than building a new copy each call, so I still need to check that.

The bare `PatternSettings` reference is ambiguous now. I qualify the constructor's default and the `Pattern` property type as `VHelper.LegacyRbc.PatternSettings` rather than adding a using alias, which keeps it clear which type a caller gets back. Callers that assign `Pattern` (its setter is internal) need a look to confirm they pass the legacy type. A test should pin that yellow-end values and barrier groupings come out unchanged for a known plan, including cells that are zero or negative.